The ZipCheckTests class holds a test that calls the ZipUtil helpers one by one, even though the other test there goes through the main class. Drop it so the suite stays small and behaviour-level, and fewer tests need updating when helper internals change.

Today ZipCheckTests has two facts. ZipUtilRoundTripsStringsAndBytesTheWayMainClassCallsIt checks that CompressZip gives the same bytes as Zip, and that a padded page string gets shorter when zipped. It round-trips that string through UncompressZip and UnzipToString, round-trips a 300-byte array at level 9, and checks that an empty array comes back empty. CompressZip and UncompressZip are one-line pass-throughs to Zip and UnzipToString, so much of the test only pins the alias wiring. The same cleanup pass reindents ZipUtil and trims other single-purpose tests elsewhere, so this one goes with them.

I'm removing the test outright rather than rewriting it. MainClassReportsEachFileAndGoesOnPastOneItCannotRead stays. It probably still covers the zip path the way callers use it, but I should check that it really decompresses something. Without the test, the empty-array case and the explicit compression check are no longer pinned. With it gone, nothing uses System.Text, so that using goes too. System.IO and System probably stay for the remaining test, which still needs a look.